When the reader walks the blocks of a COVER (.cvr) file and meets a network or macros block before the one wanted, it reads that block as a data block and loses its place. Data blocks stored after the model's network, such as heats written after the model, are then not found. The walk should step over these model blocks and keep finding the data that follows them.

Today the COVER branch reads each block's type byte. It stops on a byte below 0 or above 16, and otherwise hands every block to ReadHeaderFromBINFile and compares SourceParameter with Wanted. A BF_Network or BF_Macros block is not laid out like a data block, so reading its header that way gives a wrong position, and nothing stored after it can be reached. Converters such as ToCVR now write the model's network before further parameters, so this order is real. Rather than teaching ReadHeaderFromBINFile the model layout, I reuse ThermalModel.ReadHeaderFromBinaryFile, which already parses these blocks. I add the count it returns to Location and continue the loop. I am inferring that this return value is the block's full byte length, and I still need to confirm it.

Data blocks and the end check behave as before. The comment above the walk needs updating to mention the step-over. The test should write temperatures, then the model network, then heats, and check that "Q" reads back with the same value for PANEL.10 after the network block. It should also check that "T" still reads back in full.